The mesh-building code in RallaNix has misspelled and misleading comments. The face sections are labelled "buttom" instead of "bottom". The loop over the map's position grid claims to "iterate throught all pixels", but the loop actually walks pads, not pixels. The comments should be spelled correctly and should describe what the code really does, so readers aren't misled when working on the geometry.

The geometry code appends normals and triangle positions in labelled blocks. Two of those blocks carry the label "buttom": one before the loop and one inside it for each element. Both push the normal {sin,0,cos} and two triangles built from xBorderMax, xSize, ySize and yStart. The outer loop runs over the first dimension of map.GetMapValues().positions. Its comment says "throught all pixels", which is both misspelled and inaccurate, because each entry there is a pad that gets its own bordered shape. I'm correcting the spelling to "bottom" and "through", and renaming "pixels" to "pads" so the comment matches what is iterated.

This is comments only. The AddRange calls, the loop bounds and the repeated GetMapValues() fetch stay as they are. The nearby comment about the arrays being fetched on every pass is left untouched, since it's accurate and changing the fetch is a separate concern. No other files are being touched alongside this one, but I should probably check them for the same "buttom"/"throught" typos so the wording stays consistent. There is no behaviour to test. A build confirming nothing outside the comments changed is enough.